On phones set to a locale that writes decimals with a comma, the app mishandles station and route coordinates. Latitude and longitude strings from the server, which use a dot, are parsed with the device's culture. The result is wrong positions for cab lookups, geo-alarms, route maps and the nearest-station check, or a crash. The train-route lookup also breaks when the server returns an empty reply or JSON that deserializes to null. When that lookup runs, it can overwrite a status that was already worked out. Coordinates should parse the same way on every locale, and these replies should be handled without failing.

Coordinates reach this helper as strings: `railwayStation.Latitude`/`Longitude` and `train_route.Lattitude`/`Longitude`. Every site turns them into doubles with a one-argument `System.Convert.ToDouble`. That overload uses the current thread culture. On a device whose decimal separator is a comma, a value like "19.07" either loses its separator and parses far too large, or throws a `FormatException`. Either result breaks the cab lookup, the `geoalarm` rows, the route rows in `CurrentData.route` and the distance loop that feeds `FindNearestLocation`. The server format does not change with the user's locale, so the parse should not either.

The fix is to pass `CultureInfo.InvariantCulture` to each of these coordinate conversions. I considered changing the thread culture once or wrapping the parsing in a helper. Setting the culture globally would also change how dates and numbers look elsewhere in the UI. A helper is tidier, but the conversions are spread across several unrelated blocks. Adding the provider at each call keeps every change local and obvious. I still need to check that `System.Globalization` is imported in this file, because `CultureInfo` won't resolve otherwise.

The train-route branch also has weak guards. It only checks `routeResponse != null`, but `Data` may return an empty string on failure. `JsonConvert.DeserializeObject` on an empty or blank string returns null, and then `routeData.Status` throws. I'll require a non-empty response and check `routeData` for null before reading `Status`. That way a bad reply just skips the block and doesn't crash.

There is a subtler problem after the nearest-station loop. Both outcomes assign `grabbed`. The success path builds a `LiveStatusRunningRoot` with `CurrentData`, and the else path builds a "not in the train" failure. Nothing checks whether `grabbed` already holds a result. If an earlier step in this method has already filled it, this block overwrites it. That is probably the case with the current-station mode that the comments contrast this with. A device slightly off the route could then replace a good live status with a failure. I'll make both branches run only when `grabbed` is still empty. The else becomes an `else if` so the failure message is also written only into an empty slot. The distance comparison itself stays the same: `miniDistance` against the `Distance` of the last entry in `RouteListObjectsList`.

Edge cases to keep in mind: a route whose coordinates are empty strings will still fail under invariant parsing, and that behaviour is unchanged. Coordinates with a leading minus or exponent notation parse fine under the invariant culture. The new `grabbed` guard does not stop the route being fetched and the loop from running, so the cost is the same. Only the assignment is skipped. I should check whether anything between the loop and these branches depends on `grabbed` being overwritten. It probably doesn't, since it reads as a result slot.

A test should set the thread culture to a comma-decimal locale such as de-DE or fr-FR. It should feed dotted coordinates through the route-building and geo-alarm paths and confirm the doubles match the source values exactly. Another case should give the route request an empty response and a JSON `null` and check that nothing throws. A final case should pre-fill `grabbed`, run the route mode with both a near and a far device position, and confirm the existing value is kept. A companion case with `grabbed` empty should confirm the success and failure objects are still produced as before.